How the fuel gauge's shown step is worked out now lives in two places. The test class has its own private helper, and the harness's state() text builds the same expression inline. If one copy changes and the other does not, the fuel number in the state report and the number the tests assert on can drift apart without anyone noticing. The gauge reading should be defined once, in the harness, and both the state output and the fuel tests should read it from there.

The test class has a private static helper, fuel_shown. It takes the Game_Manager and returns System.Array.FindLastIndex over manager.fuel, looking for the last image whose activeSelf is true. The fuel-timing test calls it many times to check the gauge after waits, after the Bonus_fuel ad and after the in-app purchase. Separately, Program.state() prints "fuel" followed by its own inline Array.FindLastIndex(m.fuel, f => f.activeSelf). That is one rule written twice. If the definition of the shown step ever changes, only one copy would get fixed, and the state text would disagree with what the tests check.

I'll give Program a public static fuel_shown(Game_Manager) with a short comment saying it is the highest active image. state() will call it, and the test's private helper goes away, with its call sites switched to Program.fuel_shown. I could instead keep the helper in the tests and have state() reach into the test class. That would point the harness at a test class, which is the wrong direction. Program is the shared harness that both sides already use, so it is the right home. Nothing about the result changes. It still returns the last active index, or -1 when no image is active, and the call sites in this test pass the manager exactly as before.

The existing assertions already pin the behaviour down: 10, then 9, 2, 0 and 6 across the ads, and 10 after the purchase. Those values should stay exactly as they are. The state() output for fuel should print the same digits it printed before. Any other callers of the old inline expression probably deserve a look as well.